Several problems in the appointment window need fixing together. The clock timer keeps running after the window closes. An appointment can be saved with an end time past the salon's closing time even when the company does not allow hours beyond closing. The start-minute box is not preselected. With 12 slots per hour, end times come out one minute late. Entering a manual price for a service changes that service's stored price. Money labels don't show as normal currency. Arrowing down past the last service row fails. Each of these should behave correctly.

The window starts a one-second dispatcher timer that refreshes lbl_Current_Time, but nothing ever stops it. After the window closes, the timer keeps ticking and keeps a reference to the closed window through its handler. I'll stop it from the window's Closed event with a small lambda next to where it starts. A lambda is enough because the timer is a local that the closure captures. Moving it to a field only for cleanup would be a bigger change.

In saveAppointmentInformation, start and end are rebuilt from the combo boxes. An end time that fails to parse gives "Invalid End Time", but nothing compares the end against closing time. When pos.company.Company_allow_beyond_hours is "0", I'll reject the save if endTime is later than closeTime's hour and minute on the same date as endTime. The user sees a warning and the method returns false. The test is strictly greater, so an appointment that ends exactly at closing still saves. This check sits right after the end-time parse and before the customer prompt, so no customer dialog appears for an appointment that will be refused anyway. I'll also update the summary comment to describe the new order. I should check how closeTime is filled, since that happens elsewhere and may need a look.

The end-time calculation adds one extra minute when pos.posSystemConfig.time_per_hour is 12. The existing comment admits the problem: a 30-minute total from 10:00 ends at 10:31. Duration is already in whole minutes, so the extra minute is just wrong. Left in place, it would also make an appointment that should end exactly at closing fail the new check. I'll remove it and rewrite the comment to say 10:00 plus 30 ends at 10:30. In the method that fills the hour boxes, I'll also select the start minute from startTime.Minute divided by the slot length, 60 / timePerHour. That way the minute box matches the chosen time instead of staying blank. Integer division rounds a minute that is between slots down to the earlier slot, which is acceptable.

For manual pricing, the code writes salesPriceWindow.outPrice straight into selectedService.Service_Price. That object comes from getService and is probably the shared service definition. So one manual override would carry over to later uses of the same service. I'll keep the price in a local that starts at the service's price, replace it only when the dialog returns true, and use that local for the AppointmentDetail's Service_price. The service object stays unchanged.

The money labels use the format "{0:C\0.00}". In a C# literal the "\0" is a null character, so that is not the standard currency specifier. The output is probably a stray "C" with a control character, not a currency value. "{0:C2}" gives currency with two decimals, which matches the Math.Round(…, 2) values just above it. Balance, Total and Tax all change the same way.

In the down-arrow handling, count is rowIndex + 1 and is allowed when count <= ServiceListView.Items.Count. At the last row that sets SelectedIndex to Items.Count, one past the end. Changing the test to strictly less than keeps the selection on the last row.

Tests should check these cases. A 30-minute service from 10:00 with 12 slots ends at 10:30. With beyond-hours off, an end one slot past closing is refused and an end exactly at closing is saved. A manual price leaves the service's own price unchanged for the next add. Labels show the culture's currency with two decimals. Pressing down on the last row doesn't move or throw. Closing the window stops the timer.